The project no longer builds against the current Pellarex.EstroAF framework. Several of its enum members have been renamed, so code that still uses the old names fails to compile. In this file, the parameters passed to LeggiRegistro for @IdDoc and @TipoDoc still use the old integer data-type name. This file, and the rest of the project, should compile again, and the queries should behave exactly as they do today.

Both branches in this file that fill Entity.RegistrazioniModificate do the same thing. Each builds a DataParameters with @IdDoc from par.IdDoc and @TipoDoc from par.TipoDocumento, both typed as Pellarex.EstroAF.DataType.Integer, and passes it to LeggiRegistro. The framework now exposes the integer type under the name Int, so Integer no longer resolves. The matching renames elsewhere include Text to String, DateTime to Date, MessageType.Information to Info, CardEntityState.Edited to Modified, WizardOperation.FinishSave to SaveState, and ReportOuputType.PDF to PdfFormat. The fix is to switch both branches to DataType.Int and keep the parameter names and values as they are, because the comment requires the names to match LeggiRegistro's query.

I'm not adding an alias or a compatibility shim. Moving to the new names matches how the other files are being updated. The same rename has to reach every remaining reference to the old members across the solution, and I still need to search for those. There is no behaviour to test beyond a clean build. Beyond that, I'd check that LeggiRegistro still returns the same rows for a known IdDoc and TipoDoc pair, to confirm that Int maps to the same database type that Integer did.